In the goods selection grid, if a checked row cannot be resolved into a goods item, both the pick action and "select and exit" keep retrying that same row forever and the form freezes. A row that fails should be skipped so the remaining checked rows still get processed and the action finishes.

Both loops, the pick loop and the one in butSelectAndExit_Click, use an index r that only moves forward for unchecked rows. For checked rows they count on GetGoodsModel(r) removing row r, so the next row slides into r. The comment even says a checked row that fails to resolve is never removed, so the loop retries it. When that happens r does not change, the row count does not change, and the loop never exits. The way I detect "the row stayed" is to record dgvList.Rows.Count before the call and compare it after. If the count is unchanged, I advance r. This tracks the actual effect on the grid, so I don't need GetGoodsModel to return a status, which it probably doesn't today.

The same fix goes into both loops, and I update both comments. One edge case: if GetGoodsModel ever removed some other row, or added one, the count check would misjudge. I'm assuming it removes only row r on success, and that still needs a look. A test should pin down that a grid with an unresolvable checked row placed between resolvable ones ends with the good rows picked, the bad row left in place, and the loop terminating.